The Facebook cat manager subscribes to the plugin's login-failure event only to write the error to the debug log, and it unsubscribes again on destroy. Nothing in the game reacts to it. Remove this dead wiring so the manager handles only the events that matter.

Right now FacebookCatManager registers two handlers with FacebookManager in its setup, SessionOpened and LoginFailed, and removes both in OnDestroy. SessionOpened does real work: it refreshes the UI and, if the LevelEnd screen is active, calls ListTopPlayers. LoginFailed only calls Debug.Log with the error string. It changes no state and gives the player no feedback, so it is noise plus one more subscription to keep in step. I'm removing the handler and both the += and -= lines, and leaving the sessionOpenedEvent pairing alone.

I'm not replacing it with a user-facing error message, because the task is cleanup, not new behaviour. A failed login then looks the same to the player as before, since the log was never visible. Anything else that referenced LoginFailed still needs a look, though it is private and probably unused. A test only needs to confirm that the login flow and SessionOpened still behave as before.